The simplex minimisers behind registration, simp and s_simp, are only ever run on the mutual-information cost mtl2/s_mtl2. Their convergence cannot be checked on its own. They should accept a caller-supplied objective, so a test can run them on a function with a known minimum and confirm they find it.

Right now both registration stages pass the cost function straight into the search: s_simp(x, x0, l, EPS, s_mtl2, …) and simp(x, x0, l, EPS, mtl2, …). mtl2 returns the negative mutual information, so the search maximises it. Because that cost depends on the loaded volumes, a wrong answer could come from the minimiser or from the cost, and the two can't be told apart. I want the objective to reach simp and s_simp as an array of f1 delegates. A test can then build that array by reflection, put a plain function in it, and call s_simp. These two call sites just wrap their cost in a one-element array. The minimisers probably read the objective from the first element. Their signatures change in the same way, and any other callers still need a look.

Behaviour at these call sites should stay the same: same cost, same EPS, same progress-bar steps. A good test uses a quadratic bowl whose minimum is at (1, −2, 0.5), scaled unevenly along the third axis. It should start from a simplex with one vertex at the origin and steps of 3 along each axis. It should check that the iteration count falls between 1 and 999, that the best vertex lands on the minimum to two decimals, and that its value is about 0. The test sets plane_no to a value the stages don't use, probably to keep plane-specific handling out of the search.